The menu screens use local variable names that say little about what they hold. On the stats panel, the rounded accuracy percentage is kept in `acc`. In the "connecting" network screen, the spinner icon's position is kept in `ix` and `iy`. Anyone reading or changing the GUI code has to work out from context what these mean. The names should describe their contents, matching the clearer names being adopted elsewhere in the project. On-screen behaviour must stay exactly the same: the same accuracy text, the same icon placement and the same animation.

Right now the stats block parses `Player_Profile.player_hits` and `player_shots` into integers. It computes `acc` as `Mathf.Round(((float)hits/shots)*100)` only when both are non-zero, otherwise it sets it to 0, and it then draws `""+acc+"%"` with the "Body_Text_Gray" style. In the connecting screen, `ix` and `iy` are the screen centre minus 32 in each axis. They place a 64×64 label that cycles through `network_connect_4` down to `network_connect_1` as `network_counter` moves through its bands (up to 15, 16–30, 31–45, 46 and over). The logic is fine. The only problem is that the short names force the reader to infer meaning. The companion file already uses `accuracy` for the same kind of value, so aligning on that name makes the two screens read alike.

I'll rename `acc` to `accuracy` and `ix`/`iy` to `icon_x`/`icon_y`. Every use of these locals has to change together: the declaration, both branches of the hits/shots conditional, the label that shows the accuracy, and all four icon labels. These are method locals, so nothing outside the method can refer to them. That means no other file depends on the old names. I need to confirm the new names don't clash with any field or other local in the same scope. `accuracy` in particular could already exist as a member here, so that still needs a look. I'm not touching the rounding, the zero guard, or the counter thresholds.

The other file gets the same kind of cleanup: `offsetTime` becomes `roundedTime`, `_string` becomes `reply`, the random refresh value becomes `refresh_ID`, and the found profile object becomes `player_profile`. There are no real edge cases, because behaviour doesn't change. A check should confirm the project compiles. It should also confirm that 37 hits from 120 shots still shows "31%", that zero shots shows "0%", and that the connecting icon still sits centred and cycles the same way.